This file imports the Excel interop namespace under two aliases, Excel and DTEXCEL, and uses both for the same types. That makes it harder to read and maintain. One alias should be used consistently, with no change in behavior.

Right now the file has two using directives for Microsoft.Office.Interop.Excel: Excel and DTEXCEL. The worksheet local in the main routine and the parameter of SetupFortWholeSummary are typed as DTEXCEL.Worksheet. Other code in the file probably goes through Excel. Because both aliases name the same namespace, the types are identical, so the duplication only adds noise and gives a reader the false idea that two libraries are involved.

I keep Excel and drop DTEXCEL. Excel is the more descriptive name and is probably already the more common one here. Those two declarations switch to Excel.Worksheet and the DTEXCEL directive is deleted. The rest of the file still needs a scan for any leftover DTEXCEL reference, or the build will break. If the file compiles, that is effectively the test. Behavior is unchanged because the resolved type stays the same. The sheet setup for "全体サマリー" should look exactly as it did before.